The remoting wrappers for the graphics handles are full of casts that add nothing. Each one routes an argument through an explicit IImplementable cast, or a mix of "as" and a cast, before reading Implementation. They also restate the declared type of values the inner implementation already returns, such as uint, IndexType, BufferUsageType, BufferPoolType and AccessType. This makes the wrappers harder to read, and the unwrap step is written differently from file to file. I want these wrappers to unwrap arguments and return values directly, with no redundant casts, while the forwarding behaviour stays as it is today.

The index buffer handle wrapper currently forwards Assign and CopyFrom to Impl. Before forwarding, it casts the incoming IIndexBufferHandle to IImplementable, reads Implementation, and applies "as IIndexBufferHandle". A null argument is forwarded as (IIndexBufferHandle)null. The getters for GetType_, NumberOfIndices, BufferUsageType, BufferPoolType, BufferAccessType and StartOffset each cast Impl's result to the type the method already returns. Those casts restate existing types and change nothing at runtime.

The argument casts only compile away if the static type itself exposes Implementation. The sibling wrappers are being rewritten in the same way: vertex buffer, base material, note key table, query handle, marker and spline item keys, NURBS blend curve and surface, and render item handle array. The Equals and Implementation members of the atomic ref counter and auto-restore wrappers also read other.Implementation and impl.Implementation directly. So I am relying on these interfaces carrying Implementation themselves. That contract lives elsewhere, and I still need to confirm it holds for every interface touched here, including IIndexBufferHandle.

I am keeping the conditional shape, including the null check and the "as IIndexBufferHandle" on the result, rather than reworking it into something like a null-conditional chain. That way null still reaches Impl as null. An Implementation object that is not an IIndexBufferHandle still turns into null, exactly as before. Only the intermediate cast and the cast on null disappear. Once the interface guarantees the member, the old failure mode goes away: a non-wrapper argument used to fail the IImplementable cast, or hit a NullReferenceException in the "as" variants. The comment above Assign still describes that cast failing, so it needs a look so it no longer claims it.

Other wrappers that use the same cast pattern and are not covered yet will need the same edit, so the style stays consistent. A test should pin down four things. Assign and CopyFrom with null still pass null to Impl. A proxy argument is unwrapped to its inner implementation. An Implementation of the wrong type still yields null rather than an exception. The property getters return Impl's values unchanged.